The annual re-enrolment screen ("Reinscripción anual") has no automated check of its main flow. The checks should cover a secretary picking a career and a student, ticking subjects as Regular or Libre, and saving. We want a test that shows several things. Ticked subjects appear in the to-enrol list with the right condition. A subject that is not enabled for study is refused with a message. Ticking both Regular and Libre on one row is refused with a message. Only the valid subjects are saved in reinscripcionanual, and notas.AnioCursada is marked with the school year. This guards the re-enrolment rules against regressions.

The test class already exercises other student flows. The test just before this spot ends by checking reinscripcionanual with a GROUP_CONCAT and counting rows in ingresantes. It builds data with helpers such as Carrera and Alumno, logs in with Sesion.Entra, opens forms through Menu, and captures dialogs with Modales. The re-enrolment form, FAlumnosReinscripAnual, is not yet driven through its grid. Its rules are unguarded: refusing subjects that are not enabled, refusing a row ticked both Regular and Libre, writing reinscripcionanual, and stamping notas.AnioCursada.

I build one student in career 1 ("ENF") and set notas.Situacion = 1 for IdM 13, so the third subject counts as not enabled. I log in as SEC, pick the career and the first student, and call Application.DoEvents so the grid fills. Setting a cell's Value from code does not go through the grid's edit cycle, so the form would never react. I therefore set CurrentCell, assign True, and raise OnCellEndEdit through the Evento helper. A small Tilda lambda keeps this readable. I tick row 0 Regular, row 1 Libre, row 2 Regular, then row 1 Regular as well. That covers a normal Regular, a normal Libre, the not-enabled subject, and the double tick.

Before saving, I check that DGAInscribir's cCondicion column holds exactly "Regular" and "Libre". So the not-enabled row and the second tick on row 1 must not add entries. After BtnGuardarInscripcion, Ventanas.Textos must contain three messages. The first names "ENF materia 3" as not enabled. The second asks the user to remove the Libre condition. The third reports "Se guardaron 2 materias." If the form does not yet produce these exact texts, or still adds the refused rows, it needs a look and a fix alongside this test.

Finally, I check the database. reinscripcionanual for this Legajo and Anio must read "11 Regular,12 Libre", ordered by IdM so the result is deterministic. notas must show AnioCursada equal to Anio for 11 and 12 and 0 for 13. That confirms the refused subject is left untouched while the saved ones are stamped with the school year.